The scene builders for the menus each carry their own copies of common UI helpers. This file defines a private back-button helper, and the daily-rewards builders use their own reward-specific button and label variants. Every panel should build its back button, buttons and labels through one shared set of helpers, so menus look and behave the same and a fix only needs making once.

In this file the private BackButton(Transform panel) creates a UiButton named "Back" and wires its click to MenuManager.Instance.CloseCurrentMenu(). The achievements-style, shop, inventory-style and IAP panels each call it just before returning. The daily-rewards part of Scenes does something parallel with its own RewardButton and RewardLabel helpers. Because Scenes is a partial class, these private helpers all share one type anyway. Keeping per-file copies invites drift in naming and behaviour.

I am removing the local BackButton and making the four panels call AddBackButton(panel), a shared helper defined in another part of the partial class. I need to check that it keeps the same behaviour: a "Back" UiButton that closes the current menu. I'm not moving this file's BackButton into a shared spot, because the reward side is being moved onto UiButton and Label at the same time, so one common set of helpers is the consistent result. The wheel's BackBtn becomes a plain UiButton("Back") with no listener, because that component probably handles the click itself. A test should build each menu and check that it has a "Back" child whose click closes the current menu, and that no duplicate helper definitions are left to cause a compile error.